When the game flow fades back in to transparent and is told to wait for the fade, the animator never gets its FadeComplete trigger, so it stays stuck in the fade-in state instead of moving on to the match. Fading in should finish and advance the flow just as fading out already does, and a test should guard this.

Fader.Fade starts a CrossFadeAlpha on the graphic and then waits until myGraphic.color.a exactly equals the target state's hash code, 0 or 1. Only after that wait does it set FadeComplete on GameFlow.animator. CrossFadeAlpha drives the canvas renderer's alpha, not the graphic's color, so color.a probably never moves. When the target happens to equal the color's alpha the wait passes by luck, which is likely why fading out works while fading back in to transparent hangs. The exact float comparison is fragile on top of that. I will read the alpha from canvasRenderer.GetAlpha() and compare it with Mathf.Approximately, so the wait follows what the cross-fade actually changes and tolerates float error.

In the menu test fixture I will add a "Fade In" state whose Fade behaviour enters with onEnterBecome set to Transparent and animatorWaitForFadeComplete turned on. That state transitions to a new "Match" state when FadeComplete fires. The test plays "Fade In", runs the engine for 0.5 seconds, asserts the animator is in "Match", and still asserts no exceptions were raised.